Several service classes in the 꽷 namespace have unreadable names such as 꽷꾄, 꽷꽁, 꽷꼭, 꽷꾁 and 꽷꼸. This makes the code that builds on them, such as BaseConfigurations, hard to follow and maintain. They should have descriptive names that say what each class does, with every use updated so the project still builds.

BaseConfigurations derives from 꽷꾄. Its constructor fills the base slots 꼨꽑, 꼨꽂 and 꼨꽛 with 꽷꾁, 꽷꼭 and 꽷꼸, and fills 꼨꾄 with LeitorRespostaApi. Nothing in those names tells a reader that the first is the Onvio action processor, the others are the initial-load action, the select builder and the XML control, or that 꽷꽁 carries the action data. I am renaming the types themselves: ProcessarAcaoOnvioServico, AcaoCargaInicialOnvioServico, MontarSelectOnvioServico, ControleXmlOnvioServico, DadosAcaoOnvioServico, and MontadorJsonChaveIntegracao for 꽷꾆. I considered leaving the names and adding comments, but every caller would still read the old names, so renaming is clearer.

The rename has to reach every reference. That covers the base class declaration, the constructor calls and field types in the 꼻 handlers, the 꽇꾏 subclass, the 꽋꾈 constructor parameter and a doc comment. BaseConfigurations keeps LeitorRespostaApi in 꼨꾄, while the base sets RecebimentoInformacoesOnvioServico there. Behaviour should stay the same, so a full build plus the existing tests are the real check.